In the process-start code, the local `commandline` is declared as an empty string and only assigned a few lines later. That dead initial value is noise and invites the question of whether an empty command line can ever be passed on. Declare it where it gets its value, with no change in behaviour.

Inside the `if (bRet)` branch, `commandline` starts as `string.Empty`. Nothing reads it before it is overwritten with the interpolated string that combines the client number, the optional `-Ma` and `-FieldId` parts, and the quoted `-MDUPATH` path. The empty initializer is therefore a dead store. It also splits the declaration from the existing comment that explains the format, which makes the code harder to read. Declaring and initializing `commandline` in one statement, right after that comment, is the simplest fix. The interpolation stays exactly as it is, and so do the quoting for paths with spaces and the conditional parts built from `bPersNrAvailable` and `fieldId`.

The variable is local to the branch, so nothing elsewhere needs to change. I would still check the later uses of `commandline` further down in the method to confirm none of them depend on it being in scope outside the block. No new test is needed, but any existing test of the generated argument string, for example client 1234, personnel number 5 and path C:\Data giving -Md=1234 -Ma=5 -MDUPATH="C:\Data", should still pass unchanged.